The test fixture that builds a rolling level has no cutting phase. After the roll is rolled, nothing exists to run the cutting, so the cutting job cannot be exercised. The job needs to roll a roll and then tap as the knife comes round, and the knife should cut four pieces off the roll. Those pieces should then go on with the rolled dish, and the first of them should become the stashed roll. Without this, the cutting flow has no coverage end to end and regressions there go unnoticed.

Today the fixture builds a rolling phase and a level object with layers, a finish line, a roll start and a storage. It also builds a player roll with a rigidbody, an animator and a roll prefab. None of it carries what the cutting needs. The phase data sets order and ingredient fields but no knife cut path. The level object has no slicing system and no cut phase. The roll prefab has no collider and no sauce pieces. The player has no velocity controller. The other changed files show that the cutting now reads all of these. CutPhaseData.Prepare looks up a CutPhase under the current roll level object, including inactive children. RollingPhaseData exposes KnifeCutPath and collects slices from the level's SlicingSystem. PlayerManager.PauseSpawn disables the player's RollVelocityController. Any of these lookups returns null on the fixture as it is now.

My approach is to extend the existing builders rather than add a separate cutting fixture. The cutting happens inside the level object of the roll just rolled, so that object is where the parts must live. I give the phase data a KnifeCutPath with four sticks, because the cutting job expects four pieces. I set it through Inspector on the private serialized fields, the same way the rest of the file builds objects. I add a SlicingSystem child to the level. I also add a CutPhase child holding a PlayerKnife with its knifeRoot, an animator on a Blade child, its origin and camera-pivot transforms, and a 0.3 s duration. This object starts inactive, because CutPhaseData.Execute activates it and Clear deactivates it. Starting it active would run the cutting during rolling.

On the player I add a RollVelocityController with a small sideways velocity. It stays disabled, since it should only carry the roll on under the knife between cuts and not interfere with rolling. On the roll prefab I add a BoxCollider, so there is something for the knife to hit. I put a Mover and a Souce on the root, so a cut piece can carry its sauce drop. That needs a move duration and a placeholder drop effect object.

I also need a public Cutting() that returns a fresh CutPhaseData instance, which the job prepares and executes. CutPhaseData takes everything from PlayerManager and the level object, so a bare instance is enough.

Some edge cases need care. The "knifeOrgin" and "placeOrgin" field names are spelled that way on the component, and the fixture has to match them exactly or the set fails. The job stops tapping after 100 taps, so a knife that never finishes shows up as a failed completion instead of a hang. In RollingPhaseData, IsLastCut compares the cut count against PlayerRoll.StashRolls.Count. If the fixture ever stashes rolls, the number of cuts per phase would change, which probably still needs a look.

The test should pin down several things. The cutting phase completes. Exactly four pieces end up in the SlicingSystem container of GameManager.Instance.LastRollingDish. GameStash.Roll is the first of those pieces. The log of the roll's position before and after should show that it moved under the knife.